The sale-return form and the purchase-return form each carry their own copy of the same printing routine. Each copy checks that the slip has been saved, looks up the default template for its report type, fills in the code, party and date parameters, registers the grid rows as ListFactor, and then prints or previews. Only the report type, the slip, the party, the rows and the slip's name in the two messages differ. Keeping two copies means any fix to return-slip printing has to be made twice and can drift. I want both forms to share one printing path, with no change in what the user sees.

Today Print(bool preview) in the sale-return form shows "ابتدا برگشت از فروش را ذخیره نمایید" when tBwFNivF25 is null or has ID <= 0. Otherwise it opens a db with GetDb and asks ReportGeneratorBll for the default report ID of ReportType.FactorForooshReturn. If there is none, it shows a missing-template message. If there is one, it loads the template into a FastReport.Report from a MemoryStream and sets ParamCode, ParamMoshtari and ParamTarikh. It registers NH6FaKQRJf as ListFactor and then calls Show or Print. The purchase-return form does the same with XhBPNqiA9s, TfyguxsdRU, lstGridRows and FactorBargashtAzKharid. The two bodies differ only in those values and in the wording "برگشت از فروش" versus "برگشت از خرید".

I'll lift the body into a static helper in ALSARIA.Trade.Base, ReturnSlipPrint.Print. It takes the user, the report type, the slip (as Bargeh), the party title, the rows (as IEnumerable), the slip name and the preview flag. The two messages are built by concatenating the slip name, so they come out word for word as before. The party title is passed in already resolved with ?.Title, and the helper falls back to string.Empty on null. That keeps the old behaviour for a form with no chosen party. I'm using a static helper rather than a shared base-form method because it is simpler and needs no change to either form's hierarchy.

One point to check is the db. The forms used their own GetDb, and the helper uses Global.GetDB(). I need to confirm these return the same context, or the template lookup could run against a different connection. I also need to confirm that tBwFNivF25 and XhBPNqiA9s really are Bargeh, or derive from it, and that CurrentUser is a CurrentUserView.

With the body moved, the sale form no longer needs System.IO or ALSARIA.ReportGenerator_BLL, so those usings go. It calls the helper by its full name, presumably because it does not import ALSARIA.Trade.Base. The header comment should note that Print now goes through ReturnSlipPrint. A test should check both messages for each slip name, an unsaved slip and a missing template. It should also check that a null party becomes an empty ParamMoshtari, and that ListFactor receives the form's own rows.